Wallpaper drift detection in the imposed desktop configuration checks the wrong painting mode. It treats wallpapers as written to Windows when the desktop windows paint them, which is backwards. Wallpaper changes are then misreported as external changes, or real ones are missed.

ImposedDesktopConfiguration decides whether a desktop's wallpaper counts toward detecting an external change through WroteWallpaperToWindowsAt. Today that requires CanSetPerDesktopWallpaper, a configured Wallpaper on the desktop at that position, and _painter equal to WallpaperPainter.DesktopWindows. When our own desktop windows paint the picture, we never write it to Windows, so a mismatch there means nothing. The case where we do write it is when the configuration is the painter. The check therefore needs to compare against WallpaperPainter.Configuration instead. The class's summary comment describes the same mistaken condition and has to be corrected to match.

I keep the other two conditions as they are. The fix touches only the painter comparison, so the name comparison is left alone. A test should pin down that when the painter is Configuration, per-desktop wallpapers are supported, and the desktop has a picture, a differing Windows wallpaper counts as an external change. Under DesktopWindows, or when the desktop has no picture of its own, the same difference must be ignored.